The Outlook folder picker sometimes reports a change when the user has changed nothing. In multi-select mode, if no folders were saved and the user confirms with nothing ticked, the picker returns True and replaces the saved list with an empty one. A saved list that holds the same folder twice is also never treated as unchanged. The comparison is also clumsy: the saved list is searched again for every Outlook folder. The picker should return True only when the chosen folders, in order, differ from the saved ones. Callers use that answer to decide whether to act on a new selection.

Today PickOutlookFolders uses IndexOf both to tick the saved folders in the list and to decide whether anything changed. IndexOf walks the saved Collection, late-bound, until its first match, for each Outlook folder. The change test runs only when folders is not Nothing and has the same count as picked, and then requires each picked item's first match to sit at the same position. This gives two wrong results. When folders is Nothing in multi mode and nothing is picked, the test is skipped and the function returns True with an empty list. When the saved list holds a duplicate, IndexOf finds the first copy, so the position check fails even if nothing changed.

I plan to turn each list into an ordered List(Of String) of "StoreId|EntryId" keys with one helper, Keys. Keys returns an empty list for Nothing, so "nothing saved" and "nothing picked" compare as equal. I will build the saved keys once, before the dialog. Pre-selection then becomes a Contains check, and the change test becomes a SequenceEqual of the picked keys against the saved ones. This keeps the old rule that order matters and handles duplicates correctly. I prefer this to patching IndexOf, because the Nothing guard and the count guard are the source of the odd cases. SequenceEqual needs Imports System.Linq. The rule that a single-mode pick of nothing returns False stays.

Keys iterates with For Each folder As CFolder, so any item in the saved Collection that is not a CFolder would now throw. I still need to check that every caller fills folders only with CFolder. Tests should cover these cases: an unchanged selection returns False and keeps folders; a reordered selection returns True; Nothing plus an empty multi pick returns False; a duplicate-bearing saved list re-picked as is returns False; and saved folders come up checked or selected.